Several interactions between the character skill and items are broken. When a shield item runs out, it also wipes a full skill charge, so the player loses a skill they earned. When Teemo's super speed skill is active and a magnet item ends, the magnet and god mode the skill should still give are dropped. When a super speed item is picked up during that skill, the skill stays marked as in use and keeps draining the charge, so it cannot be used or recharged properly. All three should behave sensibly, and the run tests should cover each case.

The shield problem comes from ResetShieldSkill. It clears positive armor, hides the shield effect, and also sets directMove.skillCharge to 0. It is probably shared by the expiry of the shield item and the end of the shield skill, so a shield item that simply times out takes the charge with it. I want the charge reset only where the skill is actually consumed. That means moving the zeroing out of ResetShieldSkill and into the shield branch of UsingSkill, right after its own ResetShieldSkill call. Adding a flag parameter would also work, but it hides the difference at each call site.

For the super speed skill, the branch in UsingSkill sets the flash speed and the speed effect, but it never sets superSpeedEnable. My guess is that the magnet item's ending code checks superSpeedEnable before it turns off magnetEnable and god mode. If that is right, an ending magnet strips both even though the skill should keep them. Setting superSpeedEnable = true when the skill starts lets that check see the skill. I still need to confirm where the skill clears the flag again at its end.

The super speed item path already calls StopCoroutine("UsingSkill") when isOnSuperSpeed and skillType is SuperSpeed. That stops the skill's timing but leaves skillInUse true and canUseSkill false. Whatever drains the charge while skillInUse is true probably keeps running, and the skill cannot be triggered again. The fix is to set both flags the way the skill's normal end would. Simply not stopping the coroutine is not an option, because the two speed effects would then overlap, which is the reason the stop exists.

Tests need a little more from the PickUp helper. The skill has to be triggered just before an item is collected, so I'll give it an optional input that is typed when the runner is 30 short of the slot. The existing obstacle timing stays as it is.

Each test should pin down one case:
- The existing charge test gets rateItem = 100 so the slot holds an item. It then picks up a shield, waits until shieldEffect goes inactive (within the shield duration plus one second), and asserts the charge is still at least 100 before the double tap.
- A Teemo setup makes the character owned and chosen the way the character screen does it, then waits for a full charge.
- The magnet test picks up a magnet, waits 2 seconds, double taps, and waits for magnetEffect to go off within the magnet duration. It then asserts that skillInUse is still true and that both magnetEnable and godModeEnable hold.
- The super speed test double taps just before taking a SuperSpeed item. It expects the charge below 100 and skillInUse false, and after 6 more seconds it expects the charge above 0, meaning the drain did not keep going.

The nearby isItemEnable timing, the candySeeking reset and the swipe fixes are separate, small changes alongside this one.